Several UI tests each carry their own copy of a polling loop that waits for the system opener to write the opened-document record and then reads it. The copies differ slightly in wait limits and in how the result is read. The wait should be done once, consistently, so these tests stop drifting apart.

Right now the agent document test builds the path to "opened.txt" under Db.Folder itself. It polls up to 50 times with a 100 ms sleep, then reads every line. The property, apartment and tenant tests repeat near-identical loops, and the tenant one compares trimmed text rather than lines. LaunchPadTests already has a private helper that waits until a deadline for at least Count lines and returns them, or an empty array if the file never shows up. That helper is the better form, because it handles several expected entries and never throws on a missing file.

So I want to move it onto Db as a shared function whose count defaults to one, and have every test call it. The agent test then compares against Db.Opened(), so its local Opened path goes away. The tenant test switches to comparing a one-element array. The launch pad test drops its private copy and the File.Delete it ran at the start, since Db appears to delete the record already during setup. The existing assertions on the expected opened paths still pin the behaviour down.